When a temporary model saves a row, the insert-or-update decision is split between an early null check and a later one-line conditional. Readers have to trace both to see which path copies the stored key. The decision should read as one clear branch, with behaviour unchanged.

In the temporary branch I look up the existing row with temporaryModel.ReadSingleAction. If it is found, I copy stored[0] into dataRow[0]. Then a separate ternary tests stored for null a second time and picks InsertAction or UpdateAction. The result is correct, but the key copy and the update it serves sit in different statements. Anyone editing one could miss the other, for example by moving the key copy after the call or adding work to only one path.

I am folding this into one if/else on stored == null. The null case calls InsertAction. The else case copies the key and then calls UpdateAction(dataRow, dataRow, Model), still passing the same row as both the old and new values. The permission checks in the non-temporary branch stay as they are. A test should cover two cases: with no stored row, the save inserts and leaves dataRow[0] untouched; with a stored row, it updates using the stored key in dataRow[0].